The purchase analysis stock summary screen still uses the old IXRARIA naming in its form class, namespace and grid controls, while the rest of the module is moving to DIZAYN naming (the pre-production planning form is already DIZAYN_PreProductionPlanning, and the sales and supplier summary forms are being moved too). Its import of DBTasks also does not resolve the members the form uses. The screen should live under the DIZAYN purchase analysis namespace with matching names and build cleanly. It should behave exactly as before: grid layout, footer sums, custom 30-day summaries, restored focused row and the EURO chart export.

Right now this form is IXRARIA_PurchaseAnalysisStockSummary in the Pelroto.Forms.Sections.Purchase.FormsIXRARIA_PurchaseAnalysis namespace. Every grid reference is prefixed to match: gcIXRARIA_PurchaseAnalysisStockSummary, gvIXRARIA_PurchaseAnalysisStockSummary, the EURO-general view, and the CustomSummaryCalculate handler. The logic is sound. The focused stock code is captured before rebinding, the grid is rebuilt from dtSummarygroupedData, double columns are formatted with one decimal for "Rate" or "%" fields and whole numbers with footer sums otherwise, and the row is relocated by "Stok Kodu" afterwards. What needs fixing is the naming, plus the import line.

The import is `using Pelroto.Classes.DBTasks;`, a namespace directive. DBTasks is a class that other code instantiates with `new DBTasks()`, so a namespace import of it cannot resolve. The form reads ERPConnectionInformations.Period unqualified, and that is probably a nested or static member of DBTasks. `using static Pelroto.Classes.DBTasks;` brings those members and nested types into scope. The supplier summary form needs the same fix, and the sales summary form needs the directive added. I prefer this to fully qualifying every ERPConnectionInformations reference, because it keeps the body untouched and matches the pattern I'm applying across the sibling forms.

For the rename I'm doing a mechanical substitution of IXRARIA with DIZAYN in the namespace, the class name, the gc/gv control fields, and the handler name gvDIZAYN_PurchaseAnalysisStockSummaryItem_CustomSummaryCalculate. I'm not extracting a shared base class for the three summary forms, even though their rebind-and-format blocks look alike. That would change behaviour during what should be a pure rename. The literal column names such as "Stok Kodu", "Ürün Ağacı No" and "Year2Amount" stay as they are, because they are data contract, not naming.

The partial class's other half, the designer file, declares these controls and subscribes the CustomSummaryCalculate handler. It has to be renamed in step, or the build breaks or the handler silently stops firing. The same goes for gvDIZAYN_PurchaseAnalysisStockSummaryEUROGeneral, which feeds uf.GetDataTable for the chart. The .resx resources, the folder for the new namespace, and any menu or caller that opens this form by type also need updating. The sales and supplier summary forms get the same treatment at the same time, so cross-references between them stay consistent.

There is one edge I still need to check. uf.PrepareGrid takes Login.CurrentUser and the grid control, and it probably restores a per-user saved layout. If it keys that layout by control or form name, users lose their saved column arrangement after the rename. That may be acceptable, but I should look at PrepareGrid before assuming it. The focus restore only runs when SelectedItem is non-blank, and the column formatting only runs when DataRowCount > 0. The rename doesn't touch either guard.

A test should pin down that the project compiles with the static import and that ERPConnectionInformations.Period resolves. Opening the form should show the grid with "Ürün Ağacı No" hidden. Rate and percent columns should have one decimal and no footer, while amount columns get footer sums. The custom total summary for Year0Amount, Year1Amount and Year2Amount should still be computed, which proves the renamed handler is wired. After a refresh, the previously focused stock code should be focused again. The chart export should receive year-named columns from the EURO-general view.